In the loudness comparison wizard step, changing the answer between "A is louder" and "same" can record B as louder even though the user did not pick B. The engine should store B-is-louder only when the user actually chooses B.

Both the IsALouder and AreSame setters call wizard.setSubPhaseBIsLouder(!value). That is right when the property becomes true, but these options probably act as a radio group, so picking one option also sets the others to false. If the user moves from A to "same", AreSame becomes true and B-is-louder is stored as false. IsALouder then becomes false, which writes !false, that is true. The stored answer ends up as B-louder, the opposite of what the user chose. The result depends on the order in which the options are cleared, which is why it goes wrong.

The fix is to write to the engine only when one of these properties becomes true, and then always write false. Clearing an option then has no effect on the engine, and only the option being selected drives the state. The B-louder setter, wherever it lives, still needs a look to confirm it sets true when it is selected. A test should switch from A to "same" and from "same" to A, and check that B-is-louder stays false both times.